The single-player game class has accumulated noise that makes it harder to read and trips compiler and IDE warnings. There is a local in the update loop that is never read. There are casts that do nothing. Loop counters are declared outside loops they never outlive, and a local is set to null only to be assigned on the next line. I want this tidied so the code says what it means and the warnings go away. Gameplay must not change: dot layout rows, block and prop targets, and offset calculations should produce exactly the same values as today.

The file computes layout for dots, blocks and props with a lot of defensive casting that adds nothing. In the dot-layout code, cLine is computed as Mathf.CeilToInt((float)(controlBalls / 10)). The division is integer division, and the comment above it documents that on purpose: 25 balls start at cLine 2. So the float cast only converts an already-truncated int, and CeilToInt of a whole number is that number. The grow-balls path does the same with number / 6. Both loops declare cIndex before the loop and start it with an empty initializer, yet nothing reads cIndex after the loop. In the grow path, dot is set to null and then assigned on the very next line.

None of this is a bug. It is clutter, and an unused local in the update method draws a warning. That local is unsacleTim, which is assigned from Time.unscaledDeltaTime and never used, while dTim does all the work. The block and prop placement code wraps both arguments to new Vector2 in explicit float casts. In the bottom-offset branch, the entry from dotsDownList has its position cast to Vector2, and then the already-Vector2 local is cast again in the subtraction.

The plan is to strip only what the compiler inserts anyway. I keep the integer division exactly as it is. The tempting alternative is to "fix" the expression into float division so that CeilToInt actually rounds up. That would change the row at which dots spawn and would contradict the comment, so I won't do it. Dropping the float cast leaves the int result passed to CeilToInt's float parameter through the same implicit conversion. I move cIndex into the for statement in both loops and declare dot at its assignment. I delete unsacleTim outright rather than prefix it or suppress the warning, because nothing in the method wants unscaled time.

There are edge cases around the Vector2 casts. Removing (float) from i and toNum only compiles if both convert implicitly to float. They are probably ints, and if either turned out to be a double the compiler would reject the change, so there is no silent risk. Removing the cast on position relies on the implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. Subtracting bottomPos without a cast is identical because it is already a Vector2. Nothing else in the file should need to change, but I still need to check that no other code refers to these locals. That looks unlikely given that they are method-scoped.

No test should detect a difference, and that is the point. A useful check compares cLine for a few counts, such as 0, 9, 10 and 25 for the first formula and 5, 6 and 13 for the second, before and after. It should also confirm the spawned dot positions and the offset returned from the bottom-position branch match. A quick play session covering block drops, prop placement and a grow-balls pickup would confirm nothing visible shifted.